The content-type tools work, and the existing tests in this file check that content types can be listed. Beyond that, the full lifecycle has no end-to-end tests, over either MCP or the Opal endpoint: create, update, read back details, and delete. The checked failure cases have none either: an unknown base type, a duplicate key, and a non-admin caller. Property groups are also untested. Coverage for these tool-driven paths is wanted so that regressions in validation messages, property merging and access control are caught.

The existing ContentTypeTests class uses the shared "host" collection fixture. Through it, it calls the Opal-style endpoint and checks that a page type reports "_page" as its baseType. Nothing yet pins down the write side. I want a separate test class in the same collection so it reuses the HostFixture, with its CallTool (MCP, returns text plus isError) and Opal (HTTP-ish, returns status plus JSON body, optionally as another user) helpers.

For the lifecycle, the test creates "JobArticle" with a Title property passed as a JSON string. It then updates with a properties payload that adds Body and changes only Title's DisplayName. The details response should show the merged result: Title's displayName becomes "Heading", and Body's type comes back normalised as "XhtmlString" even though "xhtmlstring" was sent. That checks both the partial-merge update semantics and type normalisation. After deletion, fetching details over MCP should be an error whose text contains "not found". I use a unique key so the test doesn't collide with seeded types.

Rejections go into one Theory. Each case asserts a 400 and the problem "title" field: "Invalid base type" for "_nope", and "Content type already exists" for a duplicate. To make the duplicate case deterministic, each run first creates "ListTeaserDup" unconditionally and ignores the result. In the first InlineData that pre-create is harmless, and in the second the real call hits the existing key. Because the fixture is shared, repeated runs still see the type existing, which is fine.

Property groups get a simple create-then-list check over Opal: both return 200, and "SEO" appears in the raw list JSON. I check raw text rather than a specific shape because I'm not committing to the list format here. Access control is checked by calling list_content_types as "editor". I expect a 400 titled "Access denied", which matches how the Opal layer probably reports tool failures. I still need to confirm the fixture seeds an "editor" user without admin rights. No production code changes are needed; this is test-only.